The expert view's row code still refers to the startup-verdict and item-kind names that the core library no longer uses. The core now uses Disable, Optional, Keep, Unknown and Broken for verdicts, and Service for item kinds. Until this row matches those names, the UI project won't build, and the French labels and colours it shows must stay the same.

ExpertRow reads Item.Kind and Item.Verdict. Details prefixes "Service Windows ·" when the kind is WindowsService. VerdictLabel switches over StartupVerdict.Safe, Usage, Keep and Review, and VerdictBrush over Safe, Usage and Keep. Those members were renamed in the shared enums, so I map each old name onto the new one. Safe becomes Disable, Usage becomes Optional, Review becomes Unknown and WindowsService becomes Service. The French text and the Palette colours stay exactly as they are. I also keep the "À vérifier" and Orange fallbacks, so any verdict not listed, including Broken, still ends up there. That matches the current behaviour here, because this switch never handled Orphan. StartupRow does handle Broken ("Entrée orpheline", green), but I don't copy that mapping into the expert view, since that would change what the view shows.

Other consumers need the same renaming. StartupRow's Scope and IsRecommendedToDisable, AppRow's Remove verdict, the browser view model's hosts and extension enums, the activity categories and the dashboard licence state all move together. The dashboard comment about the enum range test needs a look too. A good test pins each StartupVerdict value to its label and brush, and checks that a Service item's Details starts with "Service Windows ·".